When I call ResetForm on the custom form with a new control list and new stored values, the new controls' visibility isn't recomputed from those values. A textarea that a checked checkbox should hide stays visible. After a reset, visibility should follow the new values, the same as on first render.

ResetForm currently marshals onto the renderer through InvokeAsync. It clears IsReRender on _pData and its children, assigns FormControls and FormValues, and calls StateHasChanged. Per the doc comment, clearing IsReRender makes the next render push InitialValue, ControlValue and IsHidden again. But the IsHidden values it pushes are probably still the old ones. Visibility is computed in the parameter-set logic, and that never runs here. Assigning properties directly and calling StateHasChanged doesn't go through SetParametersAsync. So the new controls get stale or default visibility.

The simplest fix is to make the lambda async and await OnParametersSetAsync after the assignments and before StateHasChanged. That reruns the same computation a first render uses instead of duplicating it. I need to check that OnParametersSetAsync is safe to call twice and doesn't assume fresh parameters. A test should render the form with the checkbox false so the textarea shows, then reset with true. Because the reset is asynchronous, it should wait for the textarea to become hidden rather than assert right away.